The settings panel does not save or restore several values correctly. When the dock colour target is set to icons, the picker shows the dock background colour instead of the icon background colour. Saving then writes the icon colour over the dock background colour. The home page choice is stored as the item's visible text, not its identifier. Saving the profile clears a cached avatar image when no new avatar was chosen. A missing stored value can also crash the combo box selection. Settings should round-trip without corrupting unrelated values.

When loading, the panel reads the Tag of the selected CB_ColorTarget item and compares it with "Icono". If it matches, it loads DockIconBackgroundHex into ColorPicker_DockColor. The icon case is never recognised, so the picker always shows the dock background colour. I am assuming from the intended behaviour that the real tag on the icon item is "iconos", and the XAML still needs a check to confirm that. On save, DockBackgroundHex is always taken from the picker, whatever the target is. With icons selected, the icon colour would therefore overwrite the dock background. I will save the background hex only when the target is not "iconos". Writing the icon hex in that branch might also be right, but I am keeping this change narrow: the goal is to stop the corruption. Whether DockIconBackgroundHex gets saved somewhere else still needs a look.

HomePageMode is saved from the item's Content, the display label. The other combos, such as EpicFilterMode, use Tag. Loading probably goes through SelectComboBoxByTag, which compares against tags, so a saved label would not match on reload. I will switch the save to Tag with a null-conditional, matching the EpicFilterMode line.

SelectComboBoxByTag calls tag.Contains right away, so a null tag throws. That can happen with old settings, or now if an item has no Tag. An early return on null leaves the combo's current selection untouched. That is better than crashing the whole load.

In the session refresh, sesion.ImagenBase64 is set unconditionally from _avatarBase64. If the user picked no new avatar, the field is probably null, and the cached image gets wiped. I will assign it only when it is non-null.

Tests should check several things. Selecting the icon target loads the icon hex into the picker. Saving with the icon target leaves DockBackgroundHex unchanged. HomePageMode stores the tag and reselects correctly after reload. A null stored tag does not throw. A save without a new avatar keeps the existing cached image.